In the Ghost bounce logic, the local flag that records whether the ghost hit a corner is called `tag`. That name says nothing about its purpose, and it is easy to confuse with Unity's `tag` property on components. Give it a name that states its meaning so the corner-versus-side reflection code reads clearly. Behaviour must stay exactly the same.

The reflection routine in `Ghost` first checks `interPos` against four corner positions: left-bottom, right-top, right-bottom, and one more handled in the first block. A hit counts when the distance is within 0.1. On a hit, the code sets a fixed angle offset by `randRange` (22) from the corner's sides, using the 45-degree `mutantRange` threshold to pick which side, and sets the local `tag` to true. Afterwards, `if(!tag)` guards the plain side reflection, which branches on `edge`.

The only thing wrong is the name. Inside a MonoBehaviour, a local `tag` hides the inherited `Component.tag` string, which makes the code misleading and could trip up someone who later wants the real tag. I'll rename it to `hitCorner`, which describes exactly what it records. That means changing the declaration, the four assignments and the one read. I'm not restructuring the corner checks into an else-if chain or returning early. That would change which corner wins when several are within 0.1, and this work is only about the name. No other code refers to this local, and a test only needs to confirm that the bounce angles for corner and side hits are unchanged.